Wooden chests (class 0) vanish from the chest panel whenever the village is reloaded. A player who picks up a wooden chest sees it, but after a scene reload or restart only the higher-class chests return. The chest ids stay tied to the saved order, so the ids that come back also have gaps. Every saved chest, wooden ones included, should come back on load with the same class and id it had before. Today a real item is lost without any warning.

When `LoadCheast` runs, it walks `CheastSaveLoad` and uses each list index as the chest id. It only creates a chest when the saved class is greater than zero. The comment next to it says class 0 is skipped on purpose, but class 0 is a real chest type, the wooden chest. It has its own entry in `_spriteCheast` and `_nameCheast`. So any wooden chest that was saved is dropped on load, and the chests after it keep their indices, which leaves a hole in the ids.

The fix is to drop the `> 0` check so every saved entry is instantiated, and to rewrite the comment to match. I considered remapping the ids to close the gaps, but that would break the link between the id and the save slot. The menu and any removal logic probably depend on that link, so keeping the index as the id is the safer choice. One thing still needs a check: whether anything else writes 0 into `CheastSaveLoad` to mean "empty slot", for example when a chest is opened or removed. If it does, this change would bring back chests that were already used up. I'll review the add and remove paths in `CheastInventory` before treating 0 as purely a class.

A test should add an iron chest, then a wooden chest, then another iron chest, and reload the village. It should expect ids 0, 1 and 2. Clicking the middle chest should open the menu showing "Wooden chest" with class 0 and id 1.